On the registry cleaner, pressing Fix Now asks "Do you want to backup before fix the problems?". Choosing Cancel should leave everything as it was, but it does not. The entries picked for fixing stay queued even though the form comes back. If the user then unticks a row and presses Fix Now again, the entry they cancelled out of can still be backed up and removed. Cancel should truly undo the pick, so a later Fix Now asks again and acts only on the rows ticked at that moment.

Right now GenerateFixErrList moves each checked row's entry out of m_ErrList and into m_FixErrList. m_FixErrList is only cleared when a scan starts, so repeated Fix Now presses keep adding to it. On the backup prompt, Yes and No go on to fix, but Cancel only sets owner.Enabled = true. The moved entries are therefore gone from m_ErrList and still sit in m_FixErrList. The next Fix Now adds the newly checked rows to that leftover set. An entry whose row the user has since unticked, like BadRun, still gets backed up and deleted.

I could simply clear m_FixErrList on Cancel. That would stop the stale fix, but the entries would stay missing from m_ErrList and drop out of later passes. I could also clear at the start of GenerateFixErrList, which has the same gap. The honest undo is a CancelBackup on UIRegCleaner that adds each m_FixErrList pair back into m_ErrList (the Key cast to string), clears m_FixErrList, and re-enables the form through m_this. The Cancel branch of the message box then calls it in place of touching the owner directly. I also need to fix the GenerateFixErrList doc comment, which currently describes the accumulating behaviour.

The test should scan, untick BadRun, and press Fix Now, then Cancel. It then waits for the form to be enabled and asserts that the m_ErrList count equals the scanned count again. Next it presses Fix Now and answers Yes. It should first empty old mf*.reg files from the MrFix folder so the single backup found is this one. That backup must contain "BadOnce"= and must not mention BadRun. The Run key must still hold BadRun and GoodRun, and a fresh scan must report only BadRun. The test needs System.Linq for the row lookup and the sorting.